The telemetry helpers that report termbase details cast `termbase.Definition` to `ITermbaseDefinition` before reading `_Definition` and `Indexes`. The cast is noise. The definition should be read directly, so the code is easier to follow and won't break quietly if the definition type changes.

In both places, the `AddDescriptiveFields` overload that takes an `ITermbase` and the method that gathers the language and index metrics, the code casts `termbase.Definition` to `ITermbaseDefinition` before reading `_Definition` or `Indexes`. The cast only makes sense if the property's declared type lacks those members. I'm assuming `ITermbase.Definition` is already typed as `ITermbaseDefinition` or something derived from it. If so, the cast is redundant, and the compiler will confirm that once I remove it. If it were a narrower type, the explicit cast would also hide a runtime `InvalidCastException` risk that the compiler can't catch.

The fix is to drop the casts and access the members directly. Behaviour stays the same: the same definition string goes to the private overload, and `NumberOfLanguages` still comes from `indexes.Count`. I'd prefer this to adding a typed local variable, because there's nothing to name. No other files need to change. The existing telemetry tests should still produce the same field and metric values. If none exist, a test with a mocked termbase checking `NumberOfLanguages` would pin this down.